Replacing an out-of-date map on a removable card needs two fixes. The backup should follow the full_sd_backup option in the WINCE_SD section of Config.ini: with it on, the old map data is saved too; with it off, only the usual files are kept. The new map's Preference.ini files must also keep the device's GPS COM port and baud rate, or navigation loses its GPS after the update.

Today the out-of-date-map flow on a removable card saves a fixed set of files to the backup folder and then copies in the served map. It probably ignores the full_sd_backup flag, so the result is the same whichever way the user sets it. The new map also brings its own Preference.ini files under Polnav_gis/Config and Polnav_gis/Default. Copying them over the card's files probably wipes the GPS_ComPort_Port and GPS_ComPort_Baud values the device relies on. I plan to read the flag before the backup step and, when it is on, also copy the map files, so Map/TWN.dat is in the saved folder. The existing required files stay backed up in both modes. After the new map is written, I will put the device's GPS port and baud values back into both Preference.ini files, rather than skipping those files during the copy, because the rest of the new preferences should still apply.

The test should become a theory over both flag values. It should check that TWN.dat appears in the backup exactly when the flag is "1". The card must still end up with the served TWN.dat, SGP.dat, the key file and the user's MyData. After the update, Config/Preference.ini should contain COM2 and Default/Preference.ini should contain 9600. I still need to check that the card fixture supplies those values and what happens when the old card has no Preference.ini.